Step models currently carry two names for each of their two operations, building the saved step list and checking whether loaded steps fit the model. Each name forwards to the other, so a step model that overrides neither compiles cleanly but recurses without end the first time a profile is loaded or saved. Each operation should have a single name that every step model is forced to implement, so that a missing implementation shows up at build time. Loading and saving profiles must keep working exactly as before.

In the step model base, ToLFCStepDefInternal and ToCALDADORStepDefInternal are both virtual and each forwards to the other. The compatibility-check pair works the same way, and the public CALDADOR-named wrappers forward to the LFC-named ones. The compiler has no way to enforce that a subclass breaks the cycle. A model that forgets to override either name overflows the stack at runtime. I want to settle on one name per operation and make the LFC-named internal methods abstract. Then a missing override is a build error. The parameter and return types are apparently interchangeable under the two names, since existing overrides already mix them, so renaming should be enough.

Keeping the forwarding pair and adding a runtime guard would only move the failure to a different runtime symptom, so I am dropping the duplicate names instead. That means this wizard model, which builds and loads the flow definition, must call CheckLFCStepCompatibility and ToLFCStepDef. It does this on the PullFromClient step model after copying from index 2, on _readCtrl and the additional step model around the stepnum split, and in the save loop over _steps. _readCtrl's type probably follows the same base, but I still need to confirm that. The slicing and the ERR_UNKNOWN_PROFILE_STRUCTURE throws stay as they are. RunProcessModel is not a step model. There, the opposite cleanup applies: its LFC forwarders go away, and its step-model callers move to the CALDADOR names. The other step-model overrides get renamed to the surviving names.

The build is the main check, because every step model now has to override both newly abstract methods. Beyond that, a test should round-trip a profile for each action type, including PullFromClient and a flow with a read section followed by additional steps. It should confirm that saving and then loading produces the same steps, and that a mismatched profile still throws the unknown-structure error rather than recursing.